Several test fixtures each reach the setup room with the in-game manual by booting the main scene themselves, marking unlock steps done and turning on the AllowInGameManual cheat. That boot code is copied in more than one place. The shared harness should offer one way to boot there, so the fixtures stay in step.

At present, one fixture has a private BootToSetupRoomWithManual that calls GameHarness.BootToMainScene with a setup action. The action calls RecordUnlockStepsDone(true) and enables Cheats.CheatEnum.AllowInGameManual, and then the helper asserts both the boot result and that Room.ManualHoldable is not null. Another fixture inlines the same lambda. The cheat matters because the PC platform leaves the manual out of the room unless it is on, so each copy has to enable it before the room is reached.

I'll put a public static helper in GameHarness, beside OpenInGameManual. It returns the bool from BootToMainScene instead of asserting, so the harness stays free of test-framework calls and each caller wraps it in Assert.True. The ManualHoldable check reads the fixture-local Room property, so it stays in the fixture that needs it. Both callers switch to the helper. The tests should still show that the manual holdable exists after boot and that the manual opens from it.